The room light slider's conversion to actual light intensity is hard-coded as a literal scale factor, repeated in three places in the video menu. Tuning how bright the room lights get for a given slider value means editing each spot and risks them drifting apart. The scale should be defined once and be adjustable alongside the other settings.

Right now the video menu sets the intensity of the room light for the current place type in three places: once on every GUI pass, and once each in the handlers that step roomLightParameter down (when it is above 0) and up (when it is below 800). Each multiplies the parameter by the literal 0.01f, matching the comment that 0 to 800 maps to intensity 0 to 8. Because the factor is duplicated, changing it is error-prone. I want all three to read a single value from Settings, where roomLightParameter and placeType already live, instead of pulling the literal into a local constant in this class, so the factor sits next to the parameter it scales and can be adjusted with the other settings.

The Settings class needs a roomLightMultiplier field, probably defaulting to 0.01f so current behaviour is preserved. If it becomes tunable, the comment about 150 giving 1.5 only holds for that default and still needs a look. The null checks on roomLights stay as they are. A test should pin that intensity equals parameter times the multiplier at 0, a middle value, and 800, and that the increment and decrement paths agree with the per-pass update.